The Sage CRM datasource has three faults. Reading rows in batches smaller than the whole set gives different results from reading them all at once, so paging is unreliable. Contacts who have only a first name come out with an empty name. Asking for the total when the CRM has no phone records throws instead of returning zero. Imports should be complete and stable whatever the batch size, and an empty CRM should be handled cleanly.

In the row reader, the loop over phone IDs always starts at 0. The resume index aIndex is only bumped each time a company or person row is added. That counts rows, not phone records, so the next call neither skips what was already read nor lines up with positions in the phone list. I will start the loop at aIndex and set aIndex to i + 1 only once a phone record is fully handled. When the request-size check breaks out first, the index stays on that phone and the next batch resumes there.

The name builder puts an empty string in Result[3] in its fallback branch. It should fall back to ContactFirstName. The total count reads queryresult.records.Length, which probably fails when records comes back null for an empty result, so it should default to 0. The tests should check that ReadRows(2) gives the same rows as ReadRows(1000), that the fallback name now shows up ("Max"), and that a server with no phone data reports a total of 0.